Renaming an animal to a two-word name such as "Mr Moo" should keep the space between the words. Only the check that rejects blank names should disregard spaces. Today nothing guards this, so a later change to the blank check could quietly strip inner spaces from names.

The rename flow in these farm tests runs through the zoom panel. ZoomOn opens it, ChangeNameButton reveals ChangeNamePanel, the RenameText InputField takes the text, and ConfirmButton applies it to animal.Info.Name. The neighbouring test only checks a single-word name ("Dolly"). That leaves open one risk: rename code that trims or removes whitespace to reject empty input could also collapse the space inside a real name. I still need to look at how the confirm handler does its blank check. Whatever it does today, I want that behaviour pinned down rather than trusted.

I'll add a test that drives the same UI path, which is better than setting Info.Name directly. It enters "Mr Moo", confirms, and asserts the exact string "Mr Moo" on the animal. A short comment will note that only the blank check ignores spaces, so that rule stays obvious to the next person who touches it.